When a break line has a bend and two of its segments cross the same terrain triangle, the generated surface comes out wrong. Each segment splits that original triangle on its own, so the result contains overlapping triangles that cover the same ground more than once. The faces drawn and any area or volume worked out from the triangles are then off. Each segment should split the triangulation as earlier segments of the same break line left it. The final triangles should cover the survey exactly once, with no overlaps, however many segments pass through one triangle.

Right now the loop over break line segments takes each segment, from breakPointStart to breakPointEnd, and tests it against every triangle in OriginalTriangleList. It finds edge intersections with GetIntersectPointTwoLines2D and lifts them onto the break line with GetInterSected3DPoint. A crossed triangle's index goes into RemoveTrianglesIndices, and the split pieces probably go into tempList. The comment says it plainly: segments are tested against the original list, not against triangles an earlier segment already split.

That is the bug. Take a bent line whose bend lies inside one triangle. The first segment splits that triangle and records its index. The second segment looks at the same untouched original again and splits it a second time. The original is removed only once, but both sets of pieces survive, so the same area is covered twice.

My fix is to test each segment against the current state of the triangulation. That means the originals no segment has split yet, plus the pieces earlier segments produced. Before each segment I take the current tempList as "pieces" and start a fresh tempList. I also snapshot RemoveTrianglesIndices into a set, so originals that are already split get skipped. Then I run one index range over both sources: indices below OriginalTriangleList.Count are originals, and higher ones map into pieces. This keeps the long body that works on pointInTriangle1..3 unchanged, with only the source triangle chosen differently. The other choice would be to rebuild the full triangle list after every segment, but that would disturb the index bookkeeping in RemoveTrianglesIndices that the later removal step probably depends on.

Several details have to line up. A piece that this segment crosses must not be recorded in RemoveTrianglesIndices, because its index does not refer to an original. So each of the three places that add j needs a guard that j is an original index. A piece the segment does not split has to be carried into the new tempList, or it would be lost. Originals that are not split are not copied, because they stay in OriginalTriangleList. The set is taken at the start of the segment on purpose. Indices added during this segment's pass are ones the loop has already moved past, so that does not matter. Piece indices never collide with original indices in the set, since only original indices are ever stored there. I still need to check that the splitting branches really append the new triangles to tempList. I also need to check that the step after the loop removes RemoveTrianglesIndices from the originals and then appends tempList.

The surrounding try with an empty catch stays as it is. Any failure in the new indexing would be swallowed silently, so the test matters more here than usual.

The terrain generation test should add a short bent break line whose two segments both cross the triangle that holds the bend. It should then check that the sum of the absolute 2D triangle areas in TriangleList equals the 100 by 100 survey, which is 10000. Overlaps would push that sum above the survey area. The existing assertions on BL1's added points and on the face count matching TriangleList should still hold, which shows that straight break lines behave as before.